The COM interop interfaces for the MSXML2 schema collection, including IXMLDOMSchemaCollection2, mark themselves with raw numeric TypeLibType and TypeLibFunc values such as 0x10c0 and 0x41. A reader cannot tell which type-library flags these mean without looking them up. The attributes should state the flags by name, and the COM behaviour must stay exactly the same.

Right now IXMLDOMSchemaCollection2 carries TypeLibType((short) 0x10c0) on the interface and TypeLibFunc((short) 0x41) on GetEnumerator, the DispId -4 new-enum slot. The same opaque casts appear on the sibling schema collection interfaces and elsewhere in the MSXML2 interop code. Splitting them into flags, 0x10c0 is 0x1000 + 0x80 + 0x40, which is FDispatchable, FNonExtensible and FDual. 0x41 is FRestricted (1) plus FHidden (0x40). The attribute constructors already have overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can OR the named members together instead of casting a short. I'd rather do that than add comments explaining the hex values, because comments can drift away from the numbers they describe.

The main risk is getting a bit wrong and silently changing what the marshaler sees. So I check each composite against its old constant: FDual | FNonExtensible | FDispatchable must equal 0x10c0, and FRestricted | FHidden must equal 0x41. The DispIds and the custom marshaler on GetEnumerator stay as they are. The related interfaces get the same edit so the code reads the same way throughout. A useful test reflects over these interfaces and checks that the attribute Value matches the old numeric constants, and that enumerating a schema collection still works.